In the attendance activity, some local variables have meaningless names. The array of teacher names built for the spinner adapter is called `array`, and the loop over `students` uses `a`. That makes the code harder to read and review. Give them descriptive names without changing behaviour.

The teacher list is filtered down to the logged-in employee's entry by `EmpCode`. Its `FullName` values are then projected into a string array, which is simply called `array`, and fed to the `ArrayAdapter`. Later, when `EmpRole` does not contain "205", a loop walks the students with the variable `a`. If any student's `IsPresent` is "True", the loop hides `selectallchk` and `buttonsubmit`. Neither name says what it holds, so I'm renaming them to `teacherNames` and `student`.

This is a pure rename inside local scope. The filtering, the adapter construction, the order of attaching `spnTeacher_ItemSelected`, and the `IsPresent` string comparison all stay exactly as they are. I need to make sure every use of `a` in the loop body is updated. I also need to check that no existing local named `student` or `teacherNames` is already in scope, since that would cause a compile clash. No test needs to change; a build plus the existing attendance flow is enough to confirm behaviour is identical.